In the extremum finder's Find method, several local variables have names that are unclear: a flag for full-world longitude coverage, the list of immediate neighbours, and the loop value compared against the current cell. Readers cannot tell what they hold. Give them names that describe their contents, with no change in behaviour, so the extremum logic is easier to review and maintain.

Find reads matrix.IsFullWorldInLongitude into a local whose name says nothing about what it holds. In the first pass it gets the neighbours at distance 1 through matrix.GetNeighboors, stores them in a list with an unclear name, and loops over them with a variable called oi. If any neighbour exceeds the current value, isExtremum becomes false and the loop breaks. The second pass does the same with the neighboorhoodWatch radius and uses oi again. The logic is fine. Only the names hide what the code means.

I will rename the flag to isFullWorld, the first-pass list to neighbours, and both loop variables to neighbourValue. I will leave the existing neighboors list and the GetNeighboors method alone, because renaming a method would reach into other code and this is meant to be a local cleanup. Every use of the old names inside Find has to move with them, including the flag's later uses, which I still need to check. Since the comparisons and break conditions stay the same, any existing extremum tests should pass without changes.